Kills in a level add to the run's score, but the score a player posts to the leaderboard never grows from them. The only leaderboard test fakes the score by writing it directly. A real kill's points should reach the posted score, and a test should prove it end to end.

The community test logs in, sets LocalGame.playerManager.playerInfo.score to 1500 by hand, then posts and shows the leaderboard twice. That hides the real gap. DamageReceiver adds scoreValue to GameManager.CurrentScore on death, but it raises no score event. So whatever feeds the community player's score, probably a listener on GameEvents.eventPlayerScoreIncrease, never hears about a kill. I'll have DamageReceiver invoke that event with scoreValue right after it bumps CurrentScore. That is better than copying CurrentScore into the player info at post time.

With that, this hand-set test is misleading, so I'm dropping it from CommunityTests. The replacement belongs with the level tests. It logs in as a seeded account, plays a level, and kills an enemy by tapping its reticle twice. Then it posts and shows the leaderboard twice, waiting 1.5 seconds after each show. It should pin down a single row reading rank 1, alice, 100, with the "First" marker and the loading text hidden.